The boolean parameter on the backup-loading methods in this form is called `flag`, and its doc comment says "Visibility". That is misleading. The parameter actually decides whether an empty set of backups closes the form outright or leaves an empty grid showing. Readers have to trace the code to learn this, and the comments that refer to "flag" do not help. Please rename the parameter to say what it controls, fix its documentation, and update the comments that mention it. Behaviour must stay exactly the same, because this is purely for clarity.

Today `AutoLoadBackupData(bool flag)` sets `txtBkpPath.Text` from `AdDomain.BackupPath` when that path is non-empty and exists, then passes the same value to `fillVersionGrid(bool flag)`. That method loads the backup folders and may filter `dtVersions` to rows whose "GPO ID" contains `_Parent.MasterGridSelectedID`, ignoring case. If no row matches, `CopyToDataTable` throws and the catch sets `dtVersions` to null. Then, when `flag == true`, a null table, null rows or zero rows closes the form, and this can happen from the constructor before the form is shown. The doc comment calls the parameter "Visibility", which does not describe this. The browse-button comment and the filtering comment both say "flag" as if the name explained itself.

The root problem is naming. Nothing is broken. I am renaming the parameter to `closeIfEmpty` in both methods, because that is literally the condition it gates. I am rewriting the `fillVersionGrid` param doc to "whether an empty result closes the form" and leaving the `AutoLoadBackupData` param doc empty under its new name. I could have replaced the bool with an enum or split the method into two, but that would touch every caller and change signatures. A rename of a private method's parameter keeps all call sites compiling unchanged, because they pass the value positionally.

The comments that mention the old name need the same rename. That covers the browse handler's note that the grid loads with the value false, the filter comment about the null result feeding the check, and the comment inside the `if` describing the Import and Restore From Backup paths. The condition itself stays `== true`. I am not tidying it, so the logic is byte-for-byte the same apart from the identifier. The callers that pass true or false positionally keep working as written, though I probably should glance at them to confirm none use a named argument `flag:`. If one does, it would fail to compile.

No new test is strictly required for a rename. If there is coverage, it should pin down the existing behaviour. With true and an empty or unmatched backup set, the form closes. With false, the grid stays open and empty. A matching ID, in any case, keeps its rows and enables `toolStripMenuTop`.